The prompt has no vim editing mode. Users who set "editorMode" to "vim" in ~/.fenrefen/settings.json still get the plain editor. The prompt should honour that setting, and it should respect the escape mappings already in the user's ~/.vimrc (for example "inoremap jk <Esc>"), so that leaving insert mode feels the same as in their own vim. A missing, unreadable or malformed settings file must never break startup. In that case the prompt stays in its normal mode.

Today `VimSettings` is an empty static class, so nothing decides whether the prompt runs in vim mode. I plan a public `Load(out escapeRemaps)` that resolves the real paths: `settings.json` under `AgentPaths.RootDir`, and `.vimrc` in the user profile. It delegates to an internal overload that takes both paths explicitly, so tests can point it at temporary files. Next to it I also add a small `VoiceKeyResult` record carrying the optional heard text. Its callers still need wiring elsewhere.

For the settings file I parse with `JsonDocument`, allowing comments and trailing commas, as the keybindings loader does. The result is true only when the root is an object, `editorMode` is a string, and it equals "vim" ignoring case. I catch IO, access and JSON exceptions and return false rather than fail the REPL. I chose not to pull in a full settings model, because only one key matters here.

The `.vimrc` scan is deliberately narrow. A line must split into exactly three words: `imap`, `inoremap` or `ino`, then a two-character left-hand side, then `<Esc>` in any case. I keep only that left-hand side. A trailing vim comment or extra options will not match, and I accept that. The vimrc is read first, so the remaps come back even when settings.json is absent. If a later failure hits, the remaps read so far stay set while the result is false.

Tests should cover these cases:
- "vim" in mixed case turns the mode on.
- A missing file, a non-string value or broken JSON turns it off.
- A JSON file with comments still parses.
- The remaps include `jk` but exclude `nnoremap` lines, longer left-hand sides and non-Esc targets.